Axis tick placement misbehaves in three cases. When a user sets a tick interval that is tiny compared with the axis range, the chart tries to draw an enormous number of ticks and becomes unusably slow. Axes that carry both a date and a time of day are stepped as whole dates, so a range of a few hours gets poor ticks instead of hour or minute marks. Calendar (month or year) ticks can throw or fail to stop when the range reaches the edges of the supported dates. All three should yield a sensible, bounded set of ticks.

For a preset interval the tick code takes the user's step as-is and only computes one with AutoStep when none is given. A step of, say, 1e-6 over a range of thousands produces billions of ticks. I want a cap after the step is settled: if (hi - lo) / step exceeds 1000, I replace the step with NiceStep((hi - lo) / 1000, whole). That way it is still a rounded value, and it respects whole-number axes. Capping only there, before tolerance is derived from step, keeps the tolerance consistent.

AxisKind returns 1 for any date axis, ignoring the time flag, so a date-time axis only ever gets day-or-coarser steps. I'll give it a separate kind, 5, documented in the summary. AutoStep then delegates: when the raw step is under one day and neither annual nor monthly is forced, it recurses as kind 2 (time of day), otherwise as kind 1. That reuses the existing branches rather than duplicating step tables, and the out months flows through the recursion.

CalendarTicks clamps lo only from below at -657434. A lo past the end of the DateTime range makes FromOADate throw, and the month loop has no upper bound, so new DateTime fails once the year passes 9999. I'll clamp lo from above at 2958000 and bound m below 12 * 9999. Rounding first down to a multiple of a long months interval can also drop below year 1, so I skip any m under 12. Tests should cover a very fine set interval producing about 1000 ticks, a date-time axis over a few hours getting sub-day steps, and calendar ticks near years 100 and 9999 or with huge month steps finishing without throwing.